The protobuf message handler clutters its event dispatch calls with redundant casts. Some use `(Object)` and some use `(object)`, and they are inconsistent. Clean these up so the dispatch code reads plainly. The events raised and their payloads should stay exactly the same.

In the message handler, every call to EventCenter.dispatchEvent casts its payload by hand. A successful gameMsg is dispatched under its MsgType name, a nonzero ErrorCode goes to EventConst.GameMsgErrorCode, an undecodable buffer goes to EventConst.ProtocolDecodeError, and a caught exception goes to the same decode-error event. The casts mix `(Object)` and `(object)`. If the payload parameter is typed as object, as it probably is, each cast is redundant because reference types convert implicitly and the int error code boxes implicitly. I drop the casts and change nothing else.

The one thing to check is dispatchEvent's overloads. If it has a generic or more specific overload, removing the cast could bind a call to a different method, and the int ErrorCode is the most likely case. I'll confirm against EventCenter's signatures before finalizing. A test should check that each path still raises the same event name with the same payload value, and that ErrorCode arrives as a boxed int.